The player's ship loses health too quickly in battle: hits, blasts and beam attacks take away more life than the intended balance. Damage to the player should be clearly lower, so encounters stay survivable and the life readouts match the tuned values.

Right now, when an armament action is set up, a list of defaults is written onto it by field name. That list sets itsBeamPower to 20f, next to itsBeamRange 40f and itsBeamAngle 10f. Beams with this power, together with the player's current defence, drain life faster than we want. I will cut itsBeamPower to 5f. I am leaving range, drag, angle, step length and step count as they are, so a beam still reaches as far and spreads the same way but hits for less. I am also not adding a separate damage scale, because beam power is already the knob that sets beam strength, and retuning it is the smallest change.

This goes with raising the third argument of the player body's Armaments.Defences call from 1f to 2f. The tests need new expected values. After a radius hit the life rate becomes 0.9 instead of 0.8. The blast drain uses 5f per deltaTime instead of 10f. The later radius hit costs 4.625 instead of 9.25. The enemy's life rate should stay at 1 − 20/30. The navigation test needs a larger hit offset to still bring the readout to "21", which probably follows from the player's doubled defence. I should check whether any other armament that depends on this beam default is affected.